In a stacked line plot, colors are handed out to plots in the order they first become visible. If one plot's segments are hidden at first and are shown later, that plot gets the same color as a plot that is already on screen. The two curves then cannot be told apart. A plot that appears later should get a color of its own that no other plot uses. Plots that already have a color should keep it across rebuilds, as they do today.

In `CalculatePlotData`, the color counter `currentColor` starts at 0 on every rebuild. A plot goes into `CharacteristicDictionary` only when it has at least one visible, non-empty segment and is not already a key. The comment there says the dictionary is never cleared, so existing entries keep their index. But new entries count again from 0. Take two plots where the first starts hidden: the second gets index 0 on the first build. When the first plot is shown and the data rebuilds, it also gets 0, because the counter restarted. That is the duplicate color.

The least intrusive fix is to start the counter at the number of entries already in the dictionary. Every index handed out so far lies below that count, so new entries cannot collide. Since the dictionary is never cleared, existing colors stay where they are. I could reset the dictionary and renumber everything on each rebuild, but that would change colors the user has already seen, which the current design avoids. I'll also update the comment so it says new entries continue after the colors already handed out.

For the test, the fixture needs a way to pass a custom segment-visibility predicate, so I'll add an overload of `PlotData` that takes it. The test builds two plots and hides the first one's segments through a captured flag. It then flips the flag, calls `UpdatedSegmentSelection`, and asserts that the indices are 1 for the first plot and 0 for the second. This checks both that the first-seen plot keeps 0 and that the late plot gets a distinct index.